On the map menu, the tile that should be marked as the current mission is not reliably the first unfinished map in campaign order. The screen picks it up from whatever tiles it finds anywhere beneath itself, in hierarchy order. Re-enabling the screen also switches on every collider underneath it, not just the map tiles. The Europe map should come first and the Russian map after it. Only the tiles should become clickable again. Otherwise players can be sent to the wrong mission, or can tap controls that should stay inactive.

Today `MapMenuScreenBFF` calls `GetComponentsInChildren<UIMapTileBFF>(true)` on itself in two places. The first is the loop that marks won maps finished and the first unwon map as current. The second is `EnableAllMissions`. `EnableScreen` goes further and enables every `Collider` under the screen. The current-map rule depends entirely on iteration order, and that order is only the transform order of the whole screen. It is not the campaign sequence, and any other tile or collider placed under the screen gets swept in too. That is probably why the wrong tile can end up current, and why unrelated colliders can get turned back on.

I want one place that defines "the tiles, in campaign order": the tiles under `_europeMap`, followed by those under `_russianMap`, with inactive ones included. All three loops should use it. `EnableScreen` then enables only each tile's own collider. I'll make it a computed property rather than caching it in `Awake`. The maps are resized and may be rebuilt, the tile count is small, and a fresh lookup avoids keeping a stale array. Tile order within each map still follows that map's child order, so it is worth checking that the scene's children are laid out in mission order.

One edge case is `tile.collider`, which only sees a collider on the tile's own GameObject. If a tile's collider sits on a child, or a tile has none, this fails, so the tile prefabs still need a look. A test should set up a save where the first map is won. It should then check that the first tile is finished, the next one is current and the rest stay closed. It should also check that `EnableScreen` leaves non-tile colliders alone.